The HA_11_67_0601_5x4C device model's DatasetParameterContainer does not build cleanly. Several parameter fields, such as LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1, are declared in more than one partial file of the same class. Each field should be declared only once, with its name unchanged, so the model compiles and its dependency lookups still bind.

DatasetParameterContainer is a partial class split across many files. Several of those files each declare the same public fields so their attribute sets can name them as dependency or refresh sources. In this file those are LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1. Other parts do the same with CO_InputSelector_1, CDIIP_DHCPClientOnOff_1 and others. Because it is all one type, C# rejects a second field with the same name. The per-file declarations therefore conflict instead of giving each file its own copy.

Renaming the fields per file is not an option. DependencyAttribute and RefreshParametersAttribute refer to them by exact string, so every file must share one field with exactly that name. I am removing the extra declarations from this file and the other partials and keeping one declaration per name. Where a file's doc comment only explained the string references for fields I am taking out, that comment goes too.

The duplicates agree on type across files: LocalUserLevel is EDDI32DataObject, STD_LockingState_1 is EDDBitEnumerated16DataObject and STD_SWOptionActiveOverview_1 is EDDBitEnumerated32DataObject. So whichever declaration remains fits all users. I still need to check that every removed name has exactly one declaration left somewhere in the class and none has been dropped entirely.

A test should check that the project builds and that reflection finds exactly one field of the expected type for each name. It should also check that every string named in the dependency and refresh attributes resolves to a field.